The Blend API controllers (close, client, month plan, detail, record) each cast the shared `_service` field to their own app-service interface on every call. This is noisy and repetitive. It also means a mismatched service only shows up as a runtime cast failure. The controllers should call their service directly, with the compiler checking the type. Routes and behaviour must stay the same.

Right now `BlendCloseController` forwards each of its actions to `((IBlendCloseAppService)_service)`: `CreateAsync`, `UpdateAsync`, `DeleteAsync`, `GetAsync` and `GetListAsync`. The sibling controllers do the same with their own interfaces. So `_service` is probably declared in `BlendController` under a broader type, and every controller downcasts it. Each call pays for a cast that can only fail at runtime. The duplicated casts also hide what each controller really depends on.

I want `_service` to be typed as the specific interface for each controller. Then the bodies become plain `_service.CreateAsync(input)` and so on. How that typing is provided still needs a look: probably a generic parameter on `BlendController` or a typed field per controller. Whichever I choose, every controller that derives from `BlendController` has to be updated together, or the build breaks. This includes methods such as `CloseAsync` on the record controller. Attributes, routes and signatures stay as they are, so the HTTP surface does not change. A test should check that each endpoint still forwards its arguments and result to the injected service unchanged. The main guarantee is that the project compiles with no casts left.